In the gang search form's pull-to-load check, the drag panel's constrain offset sits in a variable called `vector3`. That name says nothing about what the value means, so the paging logic is harder to read. Give it a descriptive name without changing how it behaves.

Right now the form works out the relative widget bounds of the gang list's drag panel. It passes their min and max to `panel.CalculateConstrainOffset` and keeps the result in a local named `vector3`. It then checks whether `.y` is below zero to decide whether to append the next page. The comment says a page holds 20 entries, and with 45 results the pulls append 20..39 and then 40..44. The name only repeats the type. A reader has to know that the value is the offset needed to keep the content inside the panel before the `y<0` test makes sense.

I am renaming it to `constrainOffset`, which matches the method that produces it. The other choice is an inline call, but that would make the condition long and hide which axis matters. Only the declaration and the one use in the condition change. The arguments, the comparison and the paging comment stay as they are, so the behaviour is the same. This is the same kind of cleanup being done alongside it on names like `obj1`/`obj2`, `extype` and `item1`. No new test is needed. The existing paging behaviour, one append per pull past the end, should still hold.